The Bookmarks component has fallen out of step with the shared plugin types. It probably no longer builds: it uses button layout values and document kinds that those types do not appear to define, and it still imports namespaces it has no need for.

It also has a behaviour bug. Its toolbar toggle button changes its checked state whenever any docked panel is shown or hidden, not just the bookmarks panel.

Bookmarks should still open correctly. Bible bookmarks should open as Bible documents and book bookmarks as book documents at the saved paragraph. The button should reflect only the bookmarks panel.

The component builds its toolbar button from a ToolButtonDefinition with ImagePosition set to ButtonImagePosition.AboveText and PartVisibility set to ButtonPartVisibility.ContentAndImage. Opening a bookmark passes DocumentType.TemporalDocument for Bible ranges and DocumentType.PermanentDocument for book locations. Components changed alongside this one use ButtonImagePosition.Top, ButtonPartVisibility.ImageAndText and DocumentType.Bible. I read that as the enums now being named that way, so the old names probably no longer resolve. The DocumentHistory component records history items when it sees DocumentType.Bible. That suggests the document type now describes what kind of content is opened, not whether the tab is temporary or permanent. So a Bible range becomes DocumentType.Bible and a book location becomes DocumentType.Book, still positioned at bookLocation.ParagraphNumber.

The comment above the book case still talks about temporal and permanent documents. I'll rewrite it so it describes book locations opening in the book view at the saved paragraph.

The using directives for Bible.Common.Plugin and Bible.Module.Common.Plugin.Button look unneeded once the right enum values are used. The types still referenced probably come from Bible.Module.Common.Plugin and its Commands namespace. I'll drop both, and I still need to confirm the file compiles without them.

PanelsVisibilityChange receives the panelName, but the current body ignores it. It writes isVisible to _panelsShowingButtons[0] unconditionally. The host probably calls this for every panel, so closing search results or user comments would uncheck the bookmarks button even while the bookmarks panel stays open. I'll guard the write with BOOKMARKS_PANEL_NAME.Equals(panelName). Calling Equals on the constant means a null panelName is simply a non-match rather than a null dereference. The comparison is ordinal and case-sensitive, which is fine as long as the host passes back the same unique name the component registered. The guard still assumes index 0 is the bookmarks button, which matches how the array is used today.

I considered leaving the document types alone and only fixing the button enums. But the DocumentType names the component relies on probably no longer exist, so that would not resolve the build.

Tests should check two things about the button. A visibility change for some other panel name must leave the button's IsChecked untouched. A change for BOOKMARKS_PANEL_NAME must set it to the given value, both true and false. For opening, a Bible bookmark should produce OpenBibleDocumentEventArgs with DocumentType.Bible starting at the first range's VerseFrom and carrying all ranges. A book bookmark should produce OpenBookDocumentEventArgs with DocumentType.Book and the saved paragraph number.